The shared code-lookup helpers, DSet for a code's display text and CSet for filling a combo box, now expect the caller to state an extra mode choice. This monthly input form still calls them the old way. Its input-type text box and first header combo need to work with the updated helpers and show the same values users see today.

On load, this form fills txtINPUT_SBT from DSet using the code and code type held in lblSOURCE_INPUT_SBT's Text and Tag, then disables it. When lblLabel1 has text, it fills cboLabel1 from CSet using lblLABEL1CODE.Text and selects index 0. The helpers have gained a boolean argument that callers now pass explicitly. The new facility master form already calls CSet(cboINPUT_SBT, "SK0020", "", False) for its monthly input type combo, so False looks like the ordinary setting for a header combo like cboLabel1.

I'll pass True to DSet and False to CSet here. I still need to read the helper bodies to confirm those values give the same text and combo items this form shows now, rather than trusting the other form's usage. The remaining lookup calls further down this form probably need the same treatment and should be checked. A test should confirm that txtINPUT_SBT shows the expected input-type name, and that cboLabel1 has items with index 0 selected when lblLabel1 is not blank.